Asking the tracker where a face button sits currently throws a null reference on rigs that lack that button. Rift controllers have no A or B part, because their right a and b buttons fill the X and Y fields, and the cave rig has none of A, B, X or Y. Pointing at a missing button should fall back to the right hand, as unknown IDs and classic users already do, so guidance keeps working on every rig.

GetFirstButtonInstance chooses a transform for a button and side. Unhandled IDs and classic users fall back to the right hand through the starting value of `ret`. In the A, B, X and Y cases, though, it reads `.transform` straight off fields such as `_right_AInput` or `_left_YInput`. When a rig never found that part, the field is null and the read throws. The doc comment admits this. On the rift, A and B are never set because the right a and b buttons go into the X and Y fields. On the cave, all four are missing.

My fix is to read each field's transform only when the field is not null, and otherwise keep `ret`. A missing part then falls back the same way an unknown ID does. I'll test with `!= null` instead of `?.` because Unity overrides equality for destroyed objects, and the null-conditional operator would skip that check. I'm also not throwing or returning null, since callers probably use the result as a pointing target without checking it. That last point is worth a quick look at the callers. The comment gets rewritten to describe the fallback and the rigs where it happens.

A test should build a rift-style rig and check that A and B on either side return the right-hand transform while X and Y return their own parts. On a cave-style rig, all four should give the right hand. On a rig that has every part, each button should still return its own transform.